When an operator aborts an MXG calibration measurement, the run keeps going anyway. It carries on past the hookup check and past the settling delay, and it still drives the power meter and the DUT. Cleanup also skips the step that closes out the calibration session. An abort should stop the measurement promptly, and every run should end its calibration cleanly, whether it passes, fails or is cancelled.

Right now UserRun calls HookupCheck and then goes straight to configuring mPMMeasObj and calibrating the bypass path. It never looks at mAbortFlag. The flag can also be set by Sleep(2000, out mAbortFlag) before the reference attenuation step, but the code ignores it and calls CalibrateAttenStep(REFATTENSTEP) anyway. I'll add a check after HookupCheck that returns the current Status. After the Sleep, an abort should set Status to PrimaryOutcome.Cancel before returning, so the result shows a cancellation and not whatever the last value was. I'm putting these early returns at the points where the flag can change, not one check at the top, because the flag can be set partway through the run.

UserCleanup turns off the overrides and calls base.UserCleanup, but it never calls CalibrationEnd. I'll call it just before the base cleanup, which matches the sibling measurements. It goes in cleanup because cleanup also runs on the early-return paths. Probably CalibrationEnd has to tolerate a run that aborted before any points were measured; that needs a look. A test should abort during HookupCheck and during the 2 s wait. It should confirm no attenuation step is measured, that Status is Cancel after the wait case, and that CalibrationEnd is still reached.